In the melee weapon unit, the overridden hooks still carry unreadable single-glyph names. Two unrelated overrides even share one overloaded name, one for the attack message and one for the fire message. That makes the fight-key, key-input and hit-notice paths hard to follow and easy to break. Give these overrides meaningful names that match the base weapon unit's hooks, with no change in behavior.

Right now WeaponUnitFight overrides three base hooks under glyph names. The first is the fight-key handler that sets the fire flag only on the frame the key is pressed in KeyF mode. The second is a key-input check that calls base only when m_ctrlMode is the default FightCtrlMode. The third is an overloaded pair, one taking toc_fight_atk and one taking toc_fight_fire. The overloads share a name only by accident of naming, and the rest of the weapon family is being given descriptive names for the same hooks. Sibling units are being moved to NoticeHit for the attack message and FireToClient for the fire message. So I rename to OnWeaponSwitch, CheckKeyInput, NoticeHit and FireToClient, and keep each base call pointing at its renamed counterpart.

This is a pure rename. The glyph names on members I don't override, such as the timer callback 졨, stay as they are. Each override has to match the new base signature exactly, otherwise the compiler rejects the override. FireToClient stays an empty body, so the melee unit still ignores remote fire messages. The base WeaponUnit declarations must be renamed in step. A test should confirm that, in first-person view, a remote attack still triggers the immediate scan, and that key input is still suppressed outside the default control mode.